The host always steps its frame loop at 1/60 s and offers scripts no way to change that, so no test checks that input behaves the same at other frame rates. I want scripts to set the rate with an `fps N` command, with 60 staying the default. I also want the right-drag test to confirm that, with the button held, the crosshair moves by the mouse axes times sensitivity each frame at any frame rate.

In the host program, `Step` is a const of 1/60. `Frames` and `wait` both depend on it: `wait` turns seconds into a frame count by dividing by `Step`. Because the step is fixed, the right-drag test only ever runs at 60 frames a second. If crosshair movement were accidentally scaled by delta time, the test would not notice. I am changing `Step` to a mutable static and adding an `fps` command that sets it to one over the given value. A `wait` issued afterwards then counts frames at the new rate. I also rewrite the header comment so it no longer says "fixed step".

In the test, while the right button is still held, I switch to `fps 30` and repeat the same `mousemove 3 6` over two frames. I then expect the crosshair to go from (1.00, 3.70, 2.00) to (2.00, 5.70, 2.00). That is the change per frame that a frame-rate-independent mapping gives. I set `fps 60` again before releasing the button. This keeps the rest of the script at the old rate, so the post-release reading (0.00, 1.70, 2.00) and the cursor-mode checks should stay the same.